A pooled object that is deactivated and reactivated while out of view stays kinematic when it later comes into view. Its physics never comes back. Only bodies actually authored as kinematic should stay kinematic. Reuse from a pool must not change that.

Each time the component is enabled, it copies Rigidbody.isKinematic into _hasKinamaticRB, which is meant to mean "authored as kinematic". Physics toggling makes the body kinematic while it is out of view. If the object is deactivated and reactivated in that state, as a pool does, the re-enable records true. From then on the body is treated as authored kinematic, and restoring physics leaves it kinematic. The cause is that the authored state is read after we have already changed it ourselves.

I'll take the snapshot only on the first enable and skip it while _physicsStateDisposable is non-null. That works only if the subscription outlives a disable, so I still need to check that nothing on disable clears or nulls it. Otherwise the guard will not hold. The XML comment and inline comment should say "first enable". A test should hide the food, toggle its GameObject off and on, move it into view, and assert it is visible, its collider is enabled, and its body is non-kinematic.